Two localization problems. First, a translation row that lacks the current language makes the game throw instead of showing text; such labels should show their key. Second, "Original" and "Shield" labels get forced into Chinese even in other languages; that should happen only in Chinese.

Right now, when a key is found in LanguageManager's data, its row is used as-is, and the formatting path indexes translations[langCode] directly. A row that has no cell for the active language, say Czech, throws KeyNotFoundException; the comment there even says so. I'd rather fill the gap where the row is looked up than guard each indexer: for every language in data.languages that the row lacks, I add the key itself. Every later lookup then finds a value, and the old warning comment goes away. Separately, OnTextChanged rewrites "Original" and "Shield" to Chinese no matter which language is active. Both branches need a langCode == "zh" condition.

The tests should pin down two things. In English, a TextMeshProUGUI set to "Shield" through SetTranslatedText keeps "Shield". After switching to Czech, a TranslatedText for an "about" row that has only an "en" cell shows "about" and does not throw.